The four configuration window models (SailPlay, MTS Cashback, MTS Premium and the general plugin settings) each carry their own identical copy of the code that opens the iikoFront on-screen keyboard, closes the window and handles Cancel. Each also stores its own IViewManager. A fix or tweak to this shared window behaviour has to be made four times, and the copies can drift apart. I want this behaviour to live in one place that all configuration windows share, while Cancel still works from their views as it does now.

Today SailPlayConfiguratorModel derives directly from BaseModel. It keeps a private _viewManager set in its constructor and defines Cancel, which calls Close. Close dispatches ViewModel.Window.Close onto the window's dispatcher. A private ShowKeyboard calls KeyboardHelper.ShowKeyboard with the localized title from CultureHelper. That same block is copied word for word into MtsCashbackConfiguratorModel, MtsPremiumConfiguratorModel and PluginConfiguratorModel. The duplication is the whole problem. Nothing about the SailPlay fields, loading or saving needs to change.

I'll add an abstract ConfiguratorModel in the same Config namespace, deriving from BaseModel. It takes IViewManager in a protected constructor and owns _viewManager, Cancel, ShowKeyboard and Close. Cancel stays internal so the views that call it keep compiling. ShowKeyboard and Close become protected so the subclasses can still use them. Each of the four models then derives from ConfiguratorModel, passes viewManager through base(viewManager), and drops its own field and helpers. A helper class holding the view manager would also remove the copies, but every model already inherits BaseModel and reaches ViewModel.Window. An intermediate base class fits with less wiring. The Wpf.Base using can go from this file. Helpers stays, because other code here still uses it. System stays for the remaining catch blocks.

One difference I need to look at: the old ShowKeyboard wrapped the call in a try/catch, logged the error and returned the old value. The shared version calls KeyboardHelper directly, so a failure there no longer falls back to the current value. I should check how each caller of ShowKeyboard would deal with an exception now reaching it. A test should confirm that Cancel still closes the window on its dispatcher for every model. It should also check what a keyboard entry returns in the normal case, and what each model does when the keyboard call throws.